The local variable in NewUICtr that holds the skill option grid is named `skillOption2`, which says nothing about what it holds. It should be renamed so the name says it is the grid of option entries. Behaviour must stay exactly the same.

This close routine calls SkillOptionEsc and then walks the transform reached via SkillsOption.transform.GetChild(1).GetChild(1).GetChild(0). It deactivates every child of that transform rather than destroying it, and then sets skillcreatone to false so the entries are built again next time. The local holding that transform is called `skillOption2`. That name reads like a second option object, not the container of the option entries. The comments already call this thing the option grid, so I'll name the variable `optionGrid` to match them.

This is a pure rename inside one method. The child-index path, the loop bound on childCount, the SetActive(false) calls and the skillcreatone reset all stay as they are. I won't restructure the path lookup or cache the grid in a field, because that would widen the change beyond naming. Nothing outside the method refers to the local, so nothing else needs editing. A quick check that the panel still hides its entries and rebuilds them when reopened is enough.